The supervisor's worker launch can't be exercised in tests. It always resolves the worker executable from the running process's own path. It also hard-codes the marker argument and the meaningful exit codes 0 and 10 as bare literals, which the worker side has to agree with. We want the launch location to be injectable, and the supervisor–worker protocol values to be defined once and shared, so tests can drive a supervisor against a chosen executable.

Right now WorkerProcess.Launch takes only the forwarded arguments. It calls DeploymentLayout.WorkerBeside(Environment.ProcessPath) directly, so the launch location comes from ambient process state. Under a test host, that path is the test runner, not the supervisor. It also adds a literal "--worker" and maps exit codes 0 and 10 as bare numbers when classifying the outcome. Those three values form a contract with the worker's own startup and exit logic, and nothing ties the two sides together. I'll add a supervisorExecutable parameter, nullable because Environment.ProcessPath can be null. The Supervisor gets an init-only ExecutablePath that defaults to Environment.ProcessPath, so production behaviour stays the same while tests can set it. I prefer that to having Launch read a static, which would keep the dependency hidden.

The marker argument moves to WorkerLaunchArguments.LaunchedBySupervisor, and the exit codes move to WorkerExitCode.QuitForGood and WorkerExitCode.Restart. Those codes must be constants so the switch patterns compile. The worker entry point probably needs a look so it uses the same names. Any other code still counts as Crashed. Tests should pin that 0 and 10 map to QuitForGood and Restart, that anything else, negatives included, counts as a crash, and that the worker is resolved beside the supplied path rather than the test runner's.